Several methods in the WorkVisual safety-config integration use local variable names that say nothing about what the variables hold. Examples are `orCreateViewModel`, `serviceSafe` used for two unrelated services, `result` for an editor view, `list` for both messages and error results, and `args` for an exception. This makes the print, editor-opening, atoms-access, plausibility and save-failure paths harder to read and review. The wanted outcome is descriptive local names throughout these methods, with comments updated to match. Behaviour must not change at all.

Right now these methods work, but their local names hide what each value is. In the print path, the view model returned by `GetOrCreateViewModel` is stored in a variable called `orCreateViewModel`, which looks like a leftover fragment of the method name. The editor-opening branch holds the created `WPFViewBase` in `result` and the `IUIFramework2` service in `serviceSafe`. `CreateAtomsElementAccess` also uses `serviceSafe`, this time for an `IMadaServicesFactory`, so one name stands for two different service types in the same class. `DisplayPlausibilityErrors` and the error-resolution method each name their list `list`, yet one holds localized messages and the other holds only the results whose type is Error. The save failure handler calls the wrapped CantSave exception `args`, which reads like event arguments even though it is later passed into an `EventArgs<SafetyConfigException>`.

The need is purely readability. Someone reviewing the plausibility logic has to re-derive, each time, that `list` in the resolution method is the Error subset and not all results. That matters because the loop that sets `State = PlausibilityState.Rejected` runs only over that subset. Likewise `args` next to a real event-args construction invites confusion.

I'll rename each local to say what it holds: `controllerViewModel`, `editorView`, `uiFramework`, `madaServicesFactory`, `messages`, `errors` and `cantSaveException`. I considered a larger cleanup, such as pulling the duplicated `GetService(...) as ...` plus null-check pattern into a helper. But the two call sites throw different exceptions, `SafetyConfigException` with a message in one place and `ServiceNotFoundException` in the other, so merging them would change observable behaviour. That is out of scope. Keeping the change limited to renames means no semantics can shift.

The comment in `DisplayPlausibilityErrors` refers to `list[0]` by name, so it has to change to `messages[0]`. Otherwise it would point at a variable that no longer exists. Its claim that callers guarantee at least one result stays as is; I'm not touching that contract. Other comments, such as the one about the cache being usually redundant, don't mention the renamed locals and can stay. All renamed variables are method-local, so nothing outside these methods references them. No signatures, fields or public members change, and no other file should need edits.

The edge cases to watch are only accidental ones. A rename must not capture or shadow another identifier in the same scope. For example, `errors` must not collide with anything already declared inside the resolution method, and the lambda parameters `pr` and `m` are untouched. I also need to make sure every use site is updated. That includes the `Any` check and the `foreach` in the resolution method, and both indexings of `messages[0]` for `MessageResourceKey` and `MessageParams`. The compiler will catch any I miss.

For testing, no new behaviour needs pinning down. The existing tests covering print document creation, opening the editor window, atoms element access, plausibility warnings and save failure should still pass unchanged. If coverage is thin anywhere, the most useful guard is the save failure path. A test there should check that any exception thrown during save reaches `OnSafetyConfigException` as a `SafetyConfigException` of type CantSave wrapping the original. A second useful check is that only Error-type results get marked Rejected during resolution.